In the engine log book, the read-only state of the parameter values is sometimes wrong after a refresh. Those flags depend on the watch details, but both lists load at the same time, so parameters can finish first. Separately, the busy indicator can stay stuck if something after loading throws. The read-only state should always reflect the current watch details, and the busy indicator should always clear.

Right now the refresh method runs GetLogBookParameters and GetLogBookWatchDetails concurrently through Task.WhenAll under one cancel token. Only OperationCanceledException is swallowed. RemoveIsBusy is called only at the very end of the method, after OnCurrentValueChanged and the IsVisible computation on EngineLogBookParameterDetails. The read-only flags of the parameter values are derived from the watch details, so whenever parameters finish first they are computed against stale or empty watch data. The fix is to await GetLogBookWatchDetails and then GetLogBookParameters in sequence. This gives up some parallelism, but ordering them is the simplest way to honour the dependency. Recomputing the flags after both finish would need another pass I would rather not add.

I also move RemoveIsBusy into a finally block on the load try. That way a cancellation or any other exception from the loads still clears the busy state. It also clears earlier than before, before the status recomputation and visibility logic run; I think that is fine. If watch details are cancelled, the parameter load probably sees the cancelled token and leaves its list unchanged. A test should check that parameter read-only flags match freshly loaded watch details, and that IsBusy is cleared even when loading is cancelled or throws.